In the S-corporation return header, the Filed Forms tab has a tree of filed forms. When the form whose page is already open is selected there and the user presses Enter, the page on the right should stay exactly as it is. The same page instance should remain in place, not be rebuilt or swapped out, so that anything the user has on screen is not thrown away. Please make sure this behaviour is covered by an automated UI test against the sample return.

The header control, OLTSCorpFormHdr, puts its input pages into Panel2 of the SplitNaviInput split container. Its filed-forms tree, tvwByFiledForms, handles keys in tvwByFiledForms_KeyDown. What I want to pin down is this: pressing Return on the node whose form is already showing leaves the last control in Panel2 as the same object. If that handler reloads or re-adds the page unconditionally, the user loses state on a plain Enter. I still need to check the handler itself to see whether it compares against the current page before loading.

The test opens the header from the start the way the existing tests do. It copies F1120SSAMPLE.xml under a unique UiTest name, creates the window with Program.CreateWindow, selects the "FiledForms" tab on infrSCorpFormNavHdr, and lets things settle. I'm putting that setup in a small static helper, because any further filed-forms tests will need the same opening steps.

After setup, I take the last control in Panel2 and select the first tree node. I assume the first node is the form already open once the tab is chosen, and that assumption needs a look against the sample return. Then I call the handler with Keys.Return and assert with Assert.Same that the same page instance is still last. I compare the instance rather than the page count or type, because a rebuilt page would have the same type and the same count. Cleanup disposes the parent form and deletes the copied return file, so runs do not leave files behind in the Returns folder.